In CivDataGrid, several locals and parameters have names that say nothing about what they hold. In this file these are the thread id stored as `ret` and the `param` flag of ShowWarning, which picks injector test versus pump test. Anyone reading the message loop or the warning code has to trace the values back to learn their meaning. Rename them to say what they are, with no change in behaviour.

In the message loop, `ret` holds Thread.CurrentThread.ManagedThreadId and is passed straight to chQueue.AssignSignal. The name reads like a return value, though the trailing comment says "thread". I'll call it `threadId`. ShowWarning takes a bool `param` and hands it on to GetMotorSpeedText. Per the doc comment, true means the injector test and false the pump test, so `injectorTest` says exactly that. The same rename belongs in GetMotorSpeedText, including its parameter, its `if` and its summary comment. Other CivDataGrid parts carry similar vague names (`isaV`, `k1`, `civdata2`, the `n4`/`n5`/`n6` loop counters), and I'm tidying them in the same pass.

These are pure renames. Every use sits inside its own method body, and callers pass the arguments by position. I still need to search for named-argument calls (`param:`) to ShowWarning and GetMotorSpeedText, because those would break. No logic changes, so the existing behaviour should simply still hold and no new test is needed. A build plus the current tests is enough.